When a cashier opens the settings gear on the "Kasse og sælger" screen in the register settings, the switch for the toolbar's context buttons does not plainly say what it controls. It should be labelled "Vis værktøjslinjen" so staff know it shows or hides the toolbar.

The register settings screen is reached from the POS menu handle, then "Indstillinger", then the "Kasse og sælger" tile. Its gear button, screen-settings-open, opens a panel with a label carrying data-setting=ShowCashRegisterContextButtons. That label's current wording probably comes from the setting key or a generic caption, not a phrase a cashier recognises. The fix belongs where the panel builds its labels, probably a per-setting caption lookup in the settings components. It should not be a one-off string in the markup, so the same label is reused wherever the setting appears.

The test drives that same navigation with the settings endpoint answering an empty array. So the label has to come from the UI itself, not from any stored values. It should assert the trimmed TextContent of that label equals "Vis værktøjslinjen", waiting for the render to settle. Other labels on the panel should keep their current text. I still need to check whether any other test asserts the old wording.